The tag editor page code has accumulated local variable and parameter names that make it hard to read and easy to misuse. Examples include builders named as_string and bildr, placeholders like value2, value3, b and rule2, and a GetPostValue helper whose parameters PostData and postData differ only by case. That helper's out parameters are also named so that "data" actually holds keys. I'd like these renamed to say what they hold, and the redundant double ToString call dropped, without changing behaviour. That way the next person working on postback handling doesn't trip over them.

This is a readability pass over the tag editor's page and postback code, with no intended change in behaviour. The names are the problem. Several locals read like placeholders: value2 holds the posted value of the Revert and Save buttons, value3 holds the "action" value that drives the switch over requests like AddVirtualDevice, b is whether the Not checkbox posted "checked", and rule2 is the empty TagRule appended to a rule list. Each gets a name that says what it is: buttonValue, actionValue, isChecked and newRule.

The builders are inconsistent too. BuildTagNameEdit uses as_string while the nearby rule editor code already uses stb. I'll align it on stb, since that is the prevailing convention in this file. In the device-name loop, bildr builds "[location] name" strings, so nameBuilder fits better. There is also BuildDevicesInTagFull(tag).ToString().ToString(). Calling ToString on a string returns the same string, so dropping the second call changes nothing the page renders.

The most misleading spot is GetPostValue. It takes the NameValueCollection as PostData and has an out parameter named postData, which differ only in case. It returns the trimmed values in an out named result and the matching keys in that postData out. ProcessElements then receives them as value and data and indexes data[i] as a key. I'll rename the collection to postData, the outs to values and keys, and the ProcessElements locals the same way. The summary comment needs to follow, so it says values[i] belongs to keys[i].

One ordering point matters. Renaming the collection parameter to postData only works if the old out parameter called postData is renamed first, otherwise the names collide. So the rename to values and keys has to happen together with it. Inside the loop, every PostData.Get(key) becomes postData.Get(key), and every former postData list use becomes keys. I'll also check that the delegate call still passes the key first and the value second. It stays postBackDelegate(keys[i], values[i], ...), which keeps the order the delegate already receives.

I'm deliberately leaving the behaviour alone. The comment already notes that Trim on a key with no value would throw, and the lists are still created lazily. The return value is still true only when at least one match was collected. The out variable declarations remain C# 7 inline declarations, reused across the Revert and Save checks exactly as before, just under the new name. Since these are all private locals and parameters inside one class, no other file should need edits. The compiler will catch any missed reference, so I'll keep the scope to this file.

For tests, a renaming pass is mostly verified by compiling. A focused check on GetPostValue is still worthwhile, because that is where a mix-up between keys and values would hurt. Given a NameValueCollection with a few keys sharing a prefix and some that don't, it should return true. The keys list should hold exactly the matching keys, and values should hold their trimmed values at the same indices. With no match it should return false and leave both lists null. A postback through ProcessElements that toggles the Not checkbox would confirm that the delegate still receives the key and value in the right order.